Pillager followers fall behind their captain on the march. A follower trying to reach its formation spot moves no faster than the captain it is chasing, so the patrol stretches out and loses shape. Followers should keep their places behind the captain while it moves.

In McPillager's update there are two speed cases. A follower with a living _leader takes the leader's target if it is targetable and sets agent.speed to SpeedFor(0.595f). It re-paths to the hold point (leader position plus the leader's rotation times _formation) only when it is more than 1.5 blocks off. The captain, on patrol, runs at SpeedFor(0.7f). So the follower is the slower of the two, and it is chasing a point that keeps moving away at the captain's pace. The gap can never close, and it grows for as long as the march goes on. The values look swapped: the captain should walk at the slow patrol pace, and followers need the margin to catch up. I'll swap them rather than add a catch-up boost based on distance. That keeps one speed per role, and the existing 1.5-block slack stops the followers from jittering once they are in place.

A test should let the captain march for a while and check two things. First, that the captain actually covers real ground, so the slower pace does not stall the patrol. Second, that every follower stays within a few blocks of the captain, which is what the march test in MobsTests checks.